The duplicate check in the settings dialog's department, position (dolzhnost) and operator lists misses some clashes. Only the name being edited is trimmed of spaces. If " Sales " is already in a list, typing "sales" is accepted, although the reverse order is rejected. Renaming a list entry also changes the employee records straight away. If the dialog is then closed with Cancel, the lists keep their old names but the employees keep the new ones. Duplicates should be caught whichever side has the spaces, and Cancel should leave the employee records as they were.

In each grid's CellEndEdit handler, changed_value is the edited cell lowercased and trimmed. It is compared against every other row's name, which is only lowercased. The comment above the department check even states the asymmetry: " Sales " against "sales" clashes, but "sales" against an existing "Sales " does not. The same comparison is repeated for dolzhnostDataGridView and operatorDataGridView. I'll make the other side lowercased and trimmed too in all three loops, and rewrite the comment to say the names are compared lowercased and trimmed either way round. The null check on the other row's value stays first, so trimming cannot hit a null.

The second problem is in the close path. When is_pressed_button_ok is set, saveGrid writes the three grids back to solnelioDB.Department, Dolzhnost and Operator. Otherwise nothing happens. CellEndEdit pushes a rename into the employee records as it is made. So after Cancel the list tables still hold the old names, while EmploeesRow.departmentString and its siblings hold the new ones.

I could stop CellEndEdit from writing through and apply renames only on OK. That would change how the dialog behaves while it is open, and other parts of it may rely on the records already showing the new name. That needs a look before I'd touch it. Restoring on Cancel is narrower. I'll add an else branch that walks solnelioDB.Emploees. For each related row (DepartmentRow, DolzhnostRow, OperatorRow) that is not null, it copies the row's name back into the matching string field. This relies on those related rows still holding the unsaved, original names after Cancel, which is the reason for restoring from them.

Edge cases: an employee with no related row is skipped, because there is nothing to restore from. I'll assign only when the string differs from the name. That way untouched records are not written to, and are probably not marked Modified for no reason. The existing reset of is_pressed_button_ok after the branch stays as it is.

The test should do three things inside one opening of the dialog. First, enter " Склад " over "Цех" and then "склад" as a new entry, and expect the duplicate message "Вы ввели значение, которое уже имеется в списке! Изменение отменено." exactly once. Second, rename "Отдел кадров" to "Кадры" and capture row.departmentString before pressing cancelButton, which shows the rename reached the record at once. Third, after Cancel, the Department names should still be "Отдел кадров" and "Цех", and the employee's departmentString should be back to "Отдел кадров".